When the service starts, it asks the service control manager for extra start time whenever the OS major version is at least 6. That check doesn't confirm we are on a Windows NT platform, so it can misfire elsewhere. It should only request the extension on Windows Vista or later. Separately, drop the unused ActiveDirectory using.

In the service start path, before the settings and licence checks that can reach the database, the code asks the SCM for about 120 s of extra start-pending time. The guard is only `Environment.OSVersion.Version.Major >= 6`, with a comment treating 6 as Windows Vista. The major version only means that on Win32NT, though. On another platform, such as a Unix runtime, the number means something else, and we would try to call into the service control manager where it makes no sense. So I'll put `Environment.OSVersion.Platform == PlatformID.Win32NT` in front of the existing check. I'm not making it an exact version comparison, because the SCM request itself stays as it is.

I'm also removing the `MivaVex.SPDocKit.Business.ActiveDirectory` using, which seems to be unused now. I still need to confirm nothing in this file depends on that namespace. A test should pin down that non-NT platforms skip the request and that NT 6+ still makes it.